Players cannot pick a realm at login. The realm panel shows the realm list as one block of text, and character login always uses the realm last logged into. Players should be able to click a realm, see it shown as the current one, and log into it.

Right now the server-list response puts the realms into LorronexAccount.RealmList and stores ret.PreLoginServerReaml as PreLoginServerReaml. After that, PreLoginServerReaml is used for everything. The district panel's current-realm label reads it, and the character-login request sends it as the realm. LorronexAccount.SelRealmIndex exists, but nothing in the normal flow sets it from the server's answer. A test sets it directly, which does not show what a real player would get. The fix is to make SelRealmIndex the single "chosen realm" value. I seed it from PreLoginServerReaml when the list arrives, so the last realm stays preselected until the player clicks another one. Clicks update it. The current-realm label and the login request read it instead of PreLoginServerReaml. I keep PreLoginServerReaml as the server's report and do not overwrite it on a click, so the two meanings stay separate.

This also needs changes elsewhere. The district panel has to lay out one clickable entry per realm and map a click to that entry's index in the list. The existing bounds check against RealmList.Count still protects the label if the server sends an index past the end. Tests should check that, right after login, the current realm shows 龙腾一区. Choosing the realm under maintenance should give the "can't enter" tip and keep the player at login. Choosing 龙腾一区 should then reach A001_zhucheng.